Updating or deleting a PAV test record by an id that does not exist, or that is already soft-deleted, crashes with a null reference. Those calls should quietly do nothing instead. This makes repeated deletes and stale edits harmless, in line with the other repositories.

Right now both Update and Delete in the TestPav repository load the row with a filter on Deleted == false and then FirstOrDefault by id. For an unknown id, or one that is already soft-deleted, that lookup returns null. The next field assignment then throws a NullReferenceException, and the comments even describe that throw. A double delete, or an edit from a screen that holds a stale id, brings down the caller.

I am adding an early return when the lookup is null, so nothing is changed or saved, and I am rewording the comments to say a missing id does nothing. I am not throwing a domain exception. The same guard goes into the user-credentials, inspection, complaints, PAV and standard-sign repositories, so callers see one rule everywhere. The behaviour for live rows stays as it is, including the cascade that flags inspections on delete. Tests should cover three cases: Delete twice on one id, Update on a deleted id, and Update on an unknown id. None of them should throw, and the stored data should stay unchanged.